When a reward such as a level chest hands the player fragments of a hero they don't own yet, the fragments are shown in the reward popup but then lost. They should be kept for that hero so they can add up toward getting it. Once enough are collected, the shop should signal this with its red dot until the hero is owned.

In GetPanel's fragment case, the popup looks up the hero's config and checks userInfo.GetHeroOwnInfo(nHeroID).bGet. If the hero is owned, the fragments go into nFragmentToDiamond. If it isn't, nothing is credited and the item is only listed. The fix needs a fragment count on HeroOwnInfo, saved by UserInfoMgr next to dictHeroOwn. SetHeroOwnInfo can then recompute the shop red dot whenever a hero's fragments or ownership change. Before the check I'll fetch the info once, and in the else branch add info.nNum to nFragmentNum and write it back with SetHeroOwnInfo. I won't write to UserInfoMgr's dictionaries directly, because that would skip the red-dot update.

Edge cases: a hero not yet in the saved data has to start from zero fragments. The "not owned" path has to persist across popups so counts accumulate. Owned heroes keep converting fragments to diamonds as before. The header comment needs a clause about keeping fragments for heroes not owned. A test should show that the count accumulates: 9 fragments leave the dot off, one more fragment reaches the 10 Candy Annie needs and lights it, and buying her clears it.